In the slope curve load table, changing the out-of-plane type of a row does not update which other cells in that row are enabled. Cell enabling should follow the new out-of-plane type straight away, without the user having to touch another column first.

OnCellChanged currently calls GridManager.Refresh() only when the edited column is STR_TYPE, the load type column, or STR_OUTOFPLANE. Enabling is worked out at draw time, probably in OnPrepareViewStyleInfo. The out-of-plane type probably also drives enabling, but an edit to it does not redraw the grid, so stale enabled or disabled cells stay on screen until some other refresh happens. I am adding one more else-if branch for NameToModelColIndex(SlopeCurveLoadTableSchema.STR_OUTOFPLANE_TYPE) that calls Refresh, and I am updating the comment to list it. This matches the branches already there. Refreshing on every cell change would also fix it, but it would redraw the grid for columns that don't affect enabling.

I still need to check that OnPrepareViewStyleInfo really reads the out-of-plane type. A test should edit the out-of-plane type, with the out-of-plane flag both on and off, and confirm the dependent cells' enabled state changes at once.